The "create account" hyperlink in the settings UI gets its address from a resource key that belongs to the old product naming. It should read the key that matches the current Ixtelin ID naming. Otherwise the link can fail to resolve and throw, or point to the wrong place.

The code builds a Hyperlink, and its NavigateUri comes from ResourceManager.GetString("URL_CREATE_RAZERID"). The existing comment already warns that this throws when the resource string is missing or is not an absolute URI. GetString returns null for an unknown key, and the Uri constructor then throws. So if the culture resources now use an Ixtelin-named key, this lookup breaks the whole control when it is built. The fix is to ask for "URL_CREATE_IXTELINID". I am not adding a fallback, because a missing URL is a packaging error I want to surface rather than hide.

I still need to confirm that every culture's Resources file defines URL_CREATE_IXTELINID with an absolute URL, and to check for any other lookups that still use the old key. The RequestNavigate handler stays as it is. A test should build the control under each supported culture and assert that NavigateUri is non-null and absolute.